The basement view model turns a picked material into a layer by copying, almost line for line, the logic the floor view model uses. It differs only in the category string. Any fix or new field, such as a change to naming, default conductivity, bridge handling or air-layer detection, must be made in both places, and the two can easily drift. Basement and floor layers should be built from a material in exactly one place, so they always behave the same apart from their category.

Today BasementViewModel.AddLayerFromMaterial builds a UElement by hand. The name falls back from ElementName to Description to "Unknown Material". Thickness defaults to 100 and conductivity to 0.04. Bridging is set when BridgeWidth is positive. IsAirLayer is set by looking for "Air" in the name, type or description. ThermalResistance is worked out as thickness/1000/conductivity when it was zero. FloorViewModel does the same with Category "Floor". The basement method then inserts the layer before "External Surface Resistance" while _isApplyingDefaults is set. That insertion stays where it is.

I want one builder for this. I'll pull the construction out of FloorViewModel's AddLayerFromMaterial into an internal static LayerFromMaterial(material, category) that returns the layer. The floor method will call it with "Floor" and keep its own insertion and Calculate call. The basement will call it with "Basement". I'm keeping the method on FloorViewModel rather than creating a separate factory class because the basement's comment already frames the floor as the reference. It is static and internal because it touches no instance state and only the view models need it. Only the build step is shared, not the insertion, because the basement wraps insertion in _isApplyingDefaults and the floor calls Calculate directly.

The current behaviour has rough edges, such as ElementName.Contains throwing if ElementName is null. These carry over unchanged on purpose, because this is a pure refactor. A test should check that the same material gives identical layers in both view models apart from Category. It should also confirm that the computed resistance, bridge flags and air detection are unchanged, and that insertion still lands before the external surface layer.